Inserting or deleting whole rows or columns moves the cells, but other things tied to those cells stay where they were. Merged cells, the ranges of conditional formats and data validations, the auto filter, and defined names such as Rate = Sheet1!$J$5 keep their old addresses. Afterwards they cover the wrong cells, and a name can point at a deleted row without showing #REF!. They should grow, shrink or move with their cells, and be dropped when no cell is left. Undo should restore them as they were, in one step. Separately, pasting a copied formula should move its relative references.

Today `InsertColumnRange` and `InsertRowRange` shift `_columns` or `_rows`, call `Shift` to move the cells, and register an undo that deletes the new lines. `DeleteFullRange` first calls `TakeOutReferencesTo`, which rewrites cell formulas through a `GenericParser` with `Deleted` set and trims or removes tables. Then it shifts the rows or columns, and its undo restores cells and tables. Nothing here touches merge spans, `_conditionalFormatting`, `_dataValidations`, `AutoFilter` or `Workbook.DefinedNames`. Those keep their addresses while the cells move under them.

I don't want to adjust each range by arithmetic on addresses. The parser already knows how to anchor a reference to `Row` and `Column` objects, and with `Deleted` set it knows how to drop deleted lines or turn the reference into #REF!. So before the shift I parse each simple range's label into `ReferenceExpression`s. After the shift I evaluate them again with `GetRange` and union the pieces. The anchored rows and columns have moved by then, so each range lands where its cells went. A piece lying wholly in the deleted lines parses to an error, not a reference, and drops out. If no piece is left, the range is null. I will put this in one helper, `MoveWithCells`. Insert passes it null and delete passes it the range. It returns an action to run once the lines have moved. That action sets the new ranges and removes formats and validations left with a null range. It also registers an undo that puts back the old ranges and the original lists, and raises `OnCellBordersOrBackgroundChanged` so the grid repaints.

For the auto filter I keep its `FilterColumn`s. The new `AutoFilter.MoveTo` gives each remaining column its old criterion, so deleting a filtered column drops only that column's filter. A filter with nothing left becomes null. For merges, I bind each spanned cell's area and, after the move, call `SetSpan` on the new top-left. A merge that straddles an inserted row grows, and one that loses a row shrinks. I still need to check that `SetSpan` and cell restore cover undo for spans, because the helper's undo list does not hold them. Both insert methods get a `CreateUndoScope("Insert")` so everything undoes in one step, as delete already does.

Defined names go in `TakeOutReferencesTo`, next to formulas. Any name whose referenced ranges intersect the deleted range gets re-parsed from its text. That text must be read on the sheet its reference was written on, so I take the worksheet of its first `ReferenceExpression` and fall back to this sheet. `DeleteFullRange` snapshots every name's expression beforehand and restores them on undo. On insert, names should follow because their references are already anchored. The test checks that $J$5 becomes $J$6.

In `Paste`, `Apply` now takes `info.WasCut`. Copied formulas then get their relative references moved to the target, while cut ones keep their text. The parser's new off-sheet check makes a reference pushed past the edge read #REF!.

The test should insert a row through a merge, a format, a validation and a filter, and check that each grows or moves. It should then delete a row and a filter column, and check that they shrink and that the surviving filter column takes the deleted column's index. It should delete the row a name points at, expect #REF! in the name and in a formula using it, then undo step by step and see the name, formula value, filter columns, ranges and merge span come back.